The case 7 support branch in SoilReinforcement takes its single-stage pile analysis result as the old generic pile result type. It reads that result through opaque members (u, v, n, CompressionCheck) to fill tension geotechnical capacities, subgrade reactions and structural utilization. Pile analysis across the project is moving to the helical pile results type, which names its per-stage outcomes explicitly. This branch needs to consume that result so it keeps compiling and each support field keeps getting the intended value.

Right now, in the Case 7 branch, I call PileAnalyzer.PerformSupportPileAnalysisOneStage and store the result as PileResultCopier.PileAnalysis. When the stage's axial force is negative, meaning tension, I fill PallGEO and PultGEO from u and v. SubgradeReactions comes from CompressionCheck, and UtilizationStr comes from n. Those names say nothing about meaning. They also belong to a type the pile analysis module is moving away from: PerformePilePushOverAllStagesAtLengthFromTop is to build MOD_HelicalPileResults.HelicalPileResults, and CalculateRatiosAndPassLoads is to take it. So this call site needs to move to the same type.

The mapping follows the rename being applied in PileAnalysisModule, where section.MySupport is to take SubgradeReactions from Results.StressCheckGEO and UtilizationStr from StressCheckSTR. I keep this site identical to that one so the two paths cannot drift. For the tension branch I use PallGEOtension and PultGEOtension, which is what u and v stood for. The compression branch, where the axial force is greater than or equal to zero, still reads PallGEO and PultGEO. The branch condition itself does not change.

Members whose names survive stay as they are: PultSTR, PallSTR, StressCheck, ResultsExist, StressPoints(stage).PYpileRES(0).McapXX and OverloadValues. I still need to confirm that HelicalPileResults exposes each of them with the same shape. The StressPoints chain deserves the closest look, since the PY curve type is also changing (Pressure/Displacement becoming P/y). A good regression test runs one stage with a tension axial force and one with a compression force. It should then check that PallGEO, PultGEO, SubgradeReactions and UtilizationStr match what the old members produced for the same input. The zero-force case must still take the compression path.